The relay element does not behave like a relay. Resetting a circuit before it has been stamped crashes. During simulation the contacts never change state, because the coil current and energized flag are never updated. The double-throw contacts are not wired from the common post. The info panel is blank, and edits to the relay's values are ignored. I want the coil to act as an inductor with resistance between posts 0 and 1. The relay should energize once coil current reaches its on threshold, switch common-to-contact resistances accordingly (honouring inversion and double throw), report its state, and accept edits.

Right now reset() calls _ind.Reset() unconditionally. The inductor is only created in stamp(), so a reset before the first stamp dereferences null. The old doc comment even admits stamp has to run first. stamp() creates and sets up the inductor but never stamps it across the coil. Instead it makes several stampIndVoltageSource calls with indices that probably do not match how this element is built, and the relay probably declares no voltage sources of its own. startIteration() feeds the coil voltage to the inductor but never reads a current back. As a result _coilCurrent stays 0 and _energized stays false forever, which is why the contacts never move. getInfo and setEditValue are empty bodies.

doStep has two more problems. It builds the inductor voltage with an extra -voltsDiff[0] term. The DC motor's doStep is moving to the plain node difference in the same way, so I'll treat the inductor as expecting just volts[0] - volts[1]. The switch stamping also connects post 2 + i (or 2) to post 3 + NumSwitches + i. That ignores the fact that post 2 is the single common and that a single-throw relay has only posts 3 + i. It never stamps the break contact of a double throw and never looks at IsInverted.

The fix is to let the inductor own the coil: _ind.Stamp(nodes[0], nodes[1]) in stamp(). In startIteration I take _coilCurrent from _ind.Current[0] and set _energized when its magnitude reaches _onCurrent. Using Math.Abs means the relay pulls in for either coil polarity. In doStep, closed is _energized differing from IsInverted. The make contact sits at 3 + (IsDT ? NumSwitches : 0) + i and gets the on resistance when closed. For double throw, the break contact 3 + i gets the opposite value. I call sim.stampResistor directly on node numbers rather than keep the old helper, because the two-contact case reads more plainly that way. The early return when _ind.Guess(1) asks for another pass stays, so switches are still not stamped on that pass.

Edge cases: reset before stamp just becomes a no-op on the inductor via ?. while still clearing current and energized state. Edits with a non-positive value are ignored. The on resistance is clamped to at least MinimumResistance so a closed contact never stamps a zero resistor. Any edit with a positive value recomputes the on current, since it depends on the nominal voltage and coil resistance. UpdatePoints must also lay out the common and contact points, so geometry tracks the post count for DT and switch count. getInfo reports the throw type, coil current, coil voltage, energized state and on resistance.

Alongside this, the other partial half of the class supplies the constructors, dump values, post count, GetPost, SetOnCurrent and contact layout. The nonLinear flag matters too, since the contacts re-stamp every iteration. Tests should pin down several things. A reset before any stamp must not throw. A coil driven at nominal voltage energizes once current crosses the threshold, and stays off below it. Single throw and double throw should route common-to-contact resistances correctly, with inversion swapping them. A negative coil current energizes too. Finally, non-positive edits leave values unchanged and a tiny on resistance is raised to the minimum.